Receipt and document sequences stop advancing once their last value is all nines. When the stored value is "999", the next code computed is "999" again, so the sequence repeats and documents get duplicate numbers. Sequences should go on to one more digit instead, so "999" is followed by "1000". Separately, the total of unpaid instalments for a member's active loans should come out as 0 rather than fail when none of the instalments is unpaid.

Today ActualizarConsecutivo calls SolicitudLogic.ProximoCodigo(valor, valor.Length). That passes the current length as the maximum, so a carry out of the first character has nowhere to go and "999" comes back as "999". The stored ULTIMO_VALOR never moves past that point. The controllers make the same call with caja.ID.Length when they update CONSECUTIVOS. I don't want to touch ProximoCodigo itself, because its existing tests pin down carrying within a given length. The fix is to pass one more position than the current value, valor.Length + 1, so a full carry adds a digit. The same edit has to go into every controller call site that computes the next code from caja.ID. Those sites probably should all be searched for, since missing one would leave that sequence frozen. The lookup just after the computation uses FirstOrDefault, which can still return null and make the Entry call throw. That is a separate matter, and I'm leaving it alone here.

MontoPrestamo only runs the sum when the member has at least one ESTADO 6 loan. That check is not enough. A loan that exists but has all its instalments paid still gives an empty join, and Sum over a non-nullable decimal throws on an empty sequence. Casting CUOTA to decimal? makes the sum come back null on an empty set, and coalescing with ?? 0 turns that into 0. The summary comments need to say it returns 0.

A test should seed a CONSECUTIVOS row at '999', call ActualizarConsecutivo, and assert that ULTIMO_VALOR is now '1000'.